Subscribers to the geolocation service's PositionChanged and PositionError events never hear anything. The events are declared on the wrapper but never raised, so location updates and errors from the device are lost. Consumers should receive these updates through the service.

The wrapper in Ixdavo.App.Data.Services.GeoLocation already delegates its properties to CrossGeolocator.Current. One example is IsGeolocationEnabled. But PositionError and PositionChanged are plain field-like events, and nothing in this class ever raises them. Anyone who subscribes gets silence. One option is to hook the plugin's events once in a constructor and re-raise them from the wrapper's own fields. That adds state and a subscription that lives as long as the service. It is simpler to forward them with custom add and remove accessors that attach the handler straight to CrossGeolocator.Current. That fits the way the other members already delegate.

Edge cases: the sender a handler sees is now the plugin's geolocator, not this service. Also, unsubscribing has to go through the same accessor so the handler is removed from the plugin. I should probably check that any caller relying on the sender still works. A test should subscribe through the service, raise a position change on the underlying geolocator, and check that the handler fires. It should then check that the handler stops firing after unsubscribing.